When the player has local notifications turned on, pausing the app schedules no egg, machine-reset or retention notifications. The on-pause check and the settings guard disagree on the stored value's casing. Enabled players should get their reminders on pause.

In LocalNotificationManager.OnPause, the notification setup runs only if PlayerPrefs "localNotification" equals lowercase "true", with "true" as the default. A guard elsewhere compares with "True", and the setting is probably written in that capitalised form. So an explicitly enabled player fails the check and SetupEggNotification, SetupResetMachineContentNotification and SetupRetentionNotification never run. Only a player who has never stored the key, or who stored lowercase "true", passes. I'll make OnPause compare against "True" and default to "True", matching the guard. I won't lowercase everything, because the other readers and writers of the key still need a look and should all keep one spelling.

The manager test already pauses with an egg timer set and checks the scheduled delays. It should now store "True" before EngineHost.SendApplicationPause(true), so it covers the explicitly enabled path and not just the missing-key default. It should delete the key right after, so other tests don't inherit it. The expected delay set stays the same.